The host's diagnostic commands don't work reliably. The reanalysis command and the long-count grain quantification command use the sum-spectrum quantification service without giving it the results database first, so they can't quantify properly. The classification summary groups minerals by display name rather than by their identity. The long-count output also doesn't say how many grains were long acquisitions, which makes its per-grain quants hard to interpret. All three should give correct, complete output.

In the classify summary I currently load every PixelClassification with its DominantCompositionalRange and group on the range's Name. Names are a display property and probably aren't guaranteed unique or filled in, so two ranges could merge or a null key could appear. Grouping on GetTypeSafeId.AsFriendlyString() ties each line to a real identity and still prints readable text. In the quant command I take ISumSpectrumElementQuantificationService from the container and hand it straight to MeasurementSumSpectrumReanalyser for ForceQuant(database). Nothing calls Initialise(database) on it, and the service probably needs the database before it can quantify. The long-count path has the same gap. I call service.Initialize(database) on ILongCountGrainQuantService, but its SumSpectrumQuantService is never initialised.

I could move that inner call into the long-count service's Initialize. For now I'd rather keep the wiring visible in the host, so the two commands read alike and the service's contract stays as it is. Whether the service should do it itself still needs a look. After computing, I open a ReadOnly context and print context.GrainProperties.Count(g => g.IsLongAcquisition) against context.Grains().Count() before the per-grain quants. A result of zero long-acquisition grains then explains empty output. Elsewhere the parameterless Connect now defaults to ReadOnly, so holding read-only contexts side by side is fine. To test this, I'd run both commands on a sample database and check that they produce quants and the grain-count line. For the summary, I'd check that two ranges sharing a Name stay on separate lines.